When the results page is shown for one project, another project is opened, and the results page is shown again, the second project loses its saved chart view. Its stored chart start and chosen curves are replaced by the view from the project shown before. Each project should keep its own saved chart view when the results page is revisited after switching projects. Otherwise users lose the chart position and curve selection they saved with that project.

Right now the chart editor's dispose path writes the current time axis (start, interval, interval count) and the selected curves into ProjectController.ProjectModel.ResultModel.LastSelectedChart. It clears that curve list first. The editor is only released when the results page is shown again. By then ProjectController.ProjectModel may point to a project opened in the meantime. So the old editor clears the new project's stored curves and overwrites its start with the old project's view. The new project's saved view is gone before the new editor reads it.

My fix is to have the editor capture the LastSelectedChart of the project it was created for, in a readonly field initialised at construction. disposeChart then writes only to that captured object. I could instead try to dispose the editor earlier, when the project changes. But that would mean hooking project switching into the page, and the release timing is decided elsewhere. Capturing the target keeps the write-back where it is and makes it land in the right project. If no project switch happens, the captured object is the same one as before, so behaviour does not change. I still need to check that a project is always loaded when the editor is constructed, because the field initialiser dereferences ProjectModel.

The test loads the page for one project and then builds a second project whose chart start is March 2014 with curve "P". It writes a minimal hourly results file and loads the page again. It asserts that the second project keeps its March start and its "P" curve. Under Mono the page may throw after its charts, so both loads are wrapped in Record.Exception. LogNames is nulled so the editor's boxes stay empty. The finally block restores LogNames, deletes the results file and resets PMC.